The bullet, dome and squad stat code uses placeholder locals named `_fakeValue` and `_fakeValue1` for the lab-bonus multipliers, which hides what each factor does. Rename them so the code says what it computes. Game behaviour must stay exactly the same.

In the BulletData type setter, the SPLASH and GARBAGE branch computes two multipliers. For a player owner, the first is 1 plus the "powCan" lab bonus, and it scales `_units_damage`, `_damage_radius` and `_speed`. The second is 1 minus the "relCan" bonus, and it scales `_reload_time`. For any other owner, both are 1. Names like `_fakeValue` make a reader guess which bonus goes where, and the `1` suffix hides that the second one is a reload factor. I'll rename them `power_factor` and `reload_factor`. I'm keeping `power_factor` declared before the switch so any other branch that might use it still compiles; that needs a quick look.

The same placeholder shows up in DomeData.AttackDistance, where it becomes `radius_factor`. In SquadData.BonusAginstType it is always 1, so I'll remove it and return the literals directly rather than rename a no-op. Nothing numeric changes. A test would check that player and non-player SPLASH and GARBAGE bullets get the same damage, radius, speed and reload values as before.